The sheet stock type NestPart stores its properties under misleading names. Thickness lives in `Rotation`, material in `Label`, the remnant flag in `IsFlipped`, and the edge margin in `Tolerance`. Every caller, and the tests that build stock, has to remember this mapping, so code is hard to read and easy to get wrong. The accessors should be named for what they actually hold. Behaviour must not change.

Today NestPart keeps a sheet's thickness in `_rotation`, its material in `_label`, whether it is a remnant in `_isFlipped`, and the border margin in `_tolerance`. The GhSheetStock component writes thickness through `Rotation(...)`. Stock matching compares `s.Rotation()` against part thickness. The engine orders sheets by `IsFlipped()` to use remnants first, and `GetSheetSpacing` falls back from `sheet.Tolerance()`. None of that is wrong behaviourally, but the names lie. I am renaming the fields and their getter/setter pairs to `Thickness`, `Material`, `IsRemnant` and `Margin` rather than adding aliases next to the old names. Aliases would leave two names for one value and keep the confusion alive.

This is a pure rename, so every call site must follow. That covers the sheet stock component, the Param_SheetStock tooltip text, the sheet result's thickness and material fallbacks and its `INestSheet.IsRemnant`, stock filtering, the nesting component's limited-sheet check, the engine ordering, spacing, and both obsolete components. `ToString` keeps its `StringTable` format and only renames its local and the getter it calls. In the tests, the `Stock` helper sets material and thickness through the new setters. The output assertions should read thickness, material, remnant and margin by name, so the expected tuples (2.0 thickness, "S235", remnant true, margin 7.0) stay exactly as they are.